The report screens for movement, control, daily entry-exit and overtime-amount lists, plus the print routine, are full of casts and conversions that do nothing. Date picker values get cast to the type they already have, float locals are declared through casts, a date is converted twice, and a command is cast to an interface just to dispose it. This noise makes already long methods harder to read and review. Please tidy these spots so the intent is plain, with no change to any report text, calculation, printed layout or resource cleanup.

Each report handler starts the same way. It clears listBox6 and listBox8, reads the start and end of the range from dateTimePicker6 and dateTimePicker7, and builds the heading in label133 from the day, month, year and sometimes hour and minute. The values are written as (DateTime)(dateTimePicker6.Value), but DateTimePicker.Value is already a DateTime. The cast adds nothing and suggests the property might be some looser type. The same pattern is repeated inside the SqlCeConnection block that builds the daily entry-exit data. I want plain var declarations in all of these places. The inferred type stays DateTime, so the Day, Month, Year, Hour and Minute formatting with "00" gives exactly the same label text.

OnPrintDocument declares ypoz, xpoz and basis as var with (float) casts on integer literals, and later resets xpoz with another cast to 40. I will declare them as float directly. An integer literal converts implicitly to float, so the later assignment of 40 needs no cast either. The starting values 0, 25 and 80 and the reassignment to 40 do not change, so text positions on the page stay where they are. I am not touching the font handling, the prsira paging logic or the line-budget arithmetic.

In the reader loop, the day-change test compares the first ten characters of dtarih.ToString() against the reader's timestamp, and it currently casts dtarih to DateTime first. That cast is a no-op only if dtarih is already a DateTime. I still need to check its declaration before dropping the cast, because if it were an object or a nullable, the cast would pick a different ToString overload or unwrap a value. It is probably a DateTime local, since it is compared and assigned alongside other dates. If so, the comparison gives the same result and I leave the Substring logic as it is. The totalt1 calculation wraps reader[3] in Convert.ToDateTime twice. The outer call receives a DateTime and returns it unchanged, so one call is enough and the TimeSpan subtracted from baslangic is identical.

In the finally block, command1 is disposed through an explicit IDisposable cast. The command type exposes a public Dispose, so calling it directly does the same thing. I will keep the null check and the try/finally structure rather than switching to a using block. A using block would be cleaner, but it would move code around in a long method and widen what reviewers have to check, and here I only want to strip noise.

Nothing outside this file should need to change. These are local declarations and expressions, and no signature or member visible to other code is involved. The compiled behaviour should match: the same types are inferred, the same overloads are chosen, the same values are stored. The one spot that needs a real check rather than a reading is dtarih's declared type.

To pin this down, I would run each report over a fixed date range before and after and compare the label133 headings character by character, including the hour and minute variants in the movement and control reports. I would compare the entry-exit totals, the record counts and the list contents for a dataset that crosses a day boundary, so the dtarih comparison is exercised. Finally, I would print a multi-page report to a preview and confirm that the column positions and page breaks are unchanged.